Two things go wrong in the library screen. First, if a library update arrives while the next page of a category is still downloading, that page is treated as a full library instead of being appended. It should be added to the category in the updated library, or ignored if the update removed that category. Second, the My Works tab shows duplicates and misses new pictures after a picture that is already shown is reopened. The grid should gain exactly the pictures it does not show yet.

In AddNextItem I set nextState to true and start the download of the section's next page, with AddItemsForLibraryFromJson as the callback. That callback uses nextState to tell a page apart from a whole library. An update reply that lands between the request and the answer clears nextState, so the page is then handled as a replacement library. Setting the flag once before the request is not enough. I will wrap the callback in a lambda that sets nextState to true again right before it calls AddItemsForLibraryFromJson. The page then always goes down the page branch. In that branch, thisSection is probably looked up in the library that is current at that moment. After an update it can be null if the category was dropped, so I return early in that case rather than failing on thisSection.next. A test should ask for a page, then let the update's answer arrive before the page does. It should check that the updated library keeps its categories and that the page's items are added to it.

OnMyWorkClick compares the grid's count with the names stored in the '|' separated preference. It then adds the names from index LibraryItemContainer.Count onward. That only works if names are only ever appended. Reopening a picture moves its name to the end, so the tail holds a picture that is already shown and a new name can sit before it. I will loop over all stored names and skip any whose ItemName already exists in the container's list.

The outer count check stays the same. The doc comment needs rewording so it no longer describes the index-based rule.